The test class for the viewer bindings covers only the single Viewer's done flag. Nothing checks that a composite viewer runs several views, each with its own scene and window, or that a viewer embedded in a host window comes up without opening a native one. These paths need coverage so that regressions in the bindings get caught.

Today the tests only set done on a Viewer and assert it reads back. That leaves the multi-view and embedded entry points untested, even though callers depend on them. I want one test that builds a CompositeViewer with two ViewerView instances. Each view gets its own Group as scene data, its own small window from setUpViewInWindow at a different x offset, and a TrackballManipulator. The test then asserts getNumViews is 2, realizes, runs one frame, and checks that getScenes and getContexts each fill their collections with 2 entries. That pins down that the views stay separate and don't share a scene or context.

The second test covers setUpViewerAsEmbeddedInWindow on a plain Viewer with a Group scene. It asserts the returned window is non-null and valid, and that getWindows reports exactly one. I don't realize or frame the embedded viewer, because there is no real host context behind it. No production code needs to change. I still need to check that the Scenes, Contexts and Windows collection wrappers exist and expose Count, and that realizing real windows works in the test environment.